The code that builds the variation list as XML names its attribute variables xmlAttribute1 through xmlAttribute11. The numbers say nothing about what each variable holds, so it is hard to see which attribute a branch sets, and hard to compare the branches that set Url and IsCurrent in different ways. I want the variables named after the attribute they carry (Title, DisplayName, IsSource, Url, IsCurrent) so the logic reads plainly and is easier to maintain. The XML produced must stay exactly the same: same attribute names, values and order for every label and branch.

Right now, for each variation label, the loop creates a Variation element and then adds attributes through locals named xmlAttribute1 up to xmlAttribute11. The first three always set Title, DisplayName and IsSource. After that the code branches. If the current web's URL starts with the label's TopWebUrl, it sets Url to the request's PathAndQuery and IsCurrent to "True". Otherwise, if there is a publishing page, it tries the page's variation and falls back to the web's variation. There is one more path that uses only the web's variation. Each of these sets Url and IsCurrent "False" in its own way, with its own numbered variables.

The trouble is only readability. The numbers just follow the order the variables appear in the text. xmlAttribute6, xmlAttribute8 and xmlAttribute10 are all Url attributes, but nothing tells you that without reading the CreateAttribute call. When I compare the branches, for instance to see that one uses Uri.AbsolutePath plus the page Url, another uses Uri.AbsolutePath alone, and another uses sourcePublishWeb.Url, the numbering gets in the way.

I plan to name each local after its attribute: titleAttribute, displayNameAttribute, isSourceAttribute, urlAttribute and isCurrentAttribute. That means several branches use the same name for their Url and IsCurrent locals. This only works if C# scoping allows it. The rule is that a local in a nested block cannot share a name with a local in an enclosing block, but sibling blocks can reuse a name. Here the matching pairs sit in separate blocks: the "is current" if-block, the block under variationPage != null, the block under the fallback sourcePublishWeb != null inside the else, and the block in the final branch. None of these encloses another, and the loop body that holds them declares only xmlVariation and the Title, DisplayName and IsSource locals. I still need to check the rest of the method, outside these hunks, for any existing local or field named urlAttribute or isCurrentAttribute that would clash or shadow.

Another option is to pull the repeated create–set–append pattern into a small helper that takes the element, the attribute name and the value. The code clearly calls for that, and it would cut a lot of lines. But it changes the structure and adds a new member. I want this step to be a pure rename that is easy to review and cannot change behaviour. A helper can come later as its own change.

Nothing else should change. The attribute names passed to CreateAttribute, the values assigned, the order of Append calls, and the assignments to sourcePublishWeb (including the comment about closing each label's variation web) all stay the same. Since the variables are local, no other file refers to them. The only thing to confirm is that the method still compiles with the reused names.

As a test, I would pin down the generated XML for each branch: a label whose TopWebUrl prefixes the current web, a label with a variation page, a label with no variation page but a variation web, and the branch that only consults the web variation. Each should produce the same Variation elements with Title, DisplayName, IsSource, Url and IsCurrent in the same order and with the same values as before. A label whose variation lookups return null should still have only the first three attributes.